The list that holds the user's chosen menu entries is stored in a field called `menuItems1`. That trailing "1" suggests a second list or a leftover temporary, but there is only one such list. The name is used all through the editor: button handlers, list selection, move and remove, XML generation. It makes the code harder to read, and new readers go looking for a companion list that doesn't exist. I want the field and its uses to have a plain name. The generated files and the editor's behaviour must stay exactly as they are.

The editor keeps two lists of `menuItem`: `AvailmenuItems`, which fills the available list, and `menuItems1`, which backs `used_list` and drives everything written out. Across this file, `menuItems1` appears in the background-collection loop of `makeMultiImagePart2_Horizontal`, the at-least-four-items guard and id assignment in `button2_Click`, the define-tags loop, the reset in `button4_Click`, `used_list_SelectedIndexChanged`, the add and remove handlers, and `moveMenuItem`. The field itself is declared in another file of the same class. The XML builders that compute `onleft`/`onright` and `writeBasichome` also read it. The name gives no hint of why the "1" is there. I plan to rename the field to `menuItems`, which sits naturally beside `AvailmenuItems`.

I'm doing a straight rename rather than something bigger, such as wrapping the list in a property or merging the two lists into one structure. Several places depend on the list matching `used_list` index for index: selection, update-in-place, swapping in `moveMenuItem`, and ids taken from position. Any structural change would put that alignment at risk for no gain. A rename keeps every read and write identical, so nothing about ordering, id numbering (61000 onward by position) or the wrap-around neighbour lookups can shift.

While I'm in `makeMultiImagePart2_Horizontal`, I'll also rename its loop variable from `item1` to `item`. That matches every other loop over the list. I need to confirm that no other `item` is in scope in that method, or the compiler will reject the shadowing. In the other file, `getFolderName` uses `result` for the lowercased input and `def` for the folder it returns. Those names read backwards, since `result` is not the result. Renaming them to `name` and `folder` is the same kind of cleanup. The chain of `IndexOf` checks and the fallback `"pluginsbg"` stay untouched.

The risk in any rename is a missed reference. Since the declaration lives in another file, the class is probably split across several files. I'll rely on the compiler to flag every stale `menuItems1` after changing the declaration, and that has to include the XML-writing file with the `% menuItems.Count` neighbour arithmetic and `writeBasichome`. Comments don't fail the build, so I'll search for the old name as text as well. The summary above `used_list_SelectedIndexChanged` names it and needs updating. I also need to check that no local or parameter called `menuItems` already exists somewhere. Such a name would silently shadow the field instead of breaking the build.

Some behaviour must carry over unchanged. With fewer than four items, `button2_Click` still shows its abort message and returns before writing anything. The duplicate-key and null-path behaviour of the `Hashtable.Add` plus empty `catch` still drops repeats. The reset handler still replaces the list with a fresh one. I'm not fixing any of these quirks here. Mixing behaviour changes into a rename would make the rename harder to trust.

For verification, the build succeeding is the main check. Beyond that, the useful test is that one fixed set of menu entries, added, reordered and removed the same way, produces byte-identical output files before and after. That output includes the ids, the `onleft`/`onright` targets and the basichome background entries. A second check is that `getFolderName` still maps sample names, such as ones containing "emulator", "tetris" or none of the keywords, to the same folders as before.